The trials control's layout code stops building as the trial screens grow: the bare `ColumnStyle` name used for the main table's column becomes ambiguous. The control should compile and keep the same layout, one column filling the full width.

The designer code sets up `tableLayoutPanelMain` with one column and adds a column style of `SizeType.Percent, 100F`. It then places `grdMain`, `buttonsPanel` and `gbAttachment` in rows 0, 1 and 2. The style is written with the short name `ColumnStyle`. That only works while `System.Windows.Forms` is the one imported namespace that offers that name. The trial work brings Infragistics grid types into these controls. `Infragistics.Win.UltraWinGrid` probably has its own `ColumnStyle`, so once that namespace is imported in this file the short name is ambiguous and the build fails.

I qualify only this one use as `System.Windows.Forms.ColumnStyle`. I don't drop or alias an import, because the rest of the file may need the grid namespace. `SizeType` is not ambiguous, so it stays short. Nothing changes at runtime. Someone should still check whether other designer files in the Trials namespace use a bare `ColumnStyle` or `RowStyle` that could hit the same clash. A clean build of the project is the real test. It is also worth opening the form in the designer to make sure the designer keeps the qualified name when it regenerates this code.